The fitting-rating test for a happy rating starts the flow by resolving the navigation service and navigating straight to the fitting-rating view model. A real user can never get there that way, so the test can pass even when the actual route to the rating is broken. The test should reach the rating the way a user does. The hearing care professional's request arrives as a push, the user chooses to answer later and then opens the rating from the Personal tab. The rest of the test, through upload and the thank-you page, stays as it is.

Today the test seeds an open first-fit rating record in the cloud backend. It then calls Navigate on IMvxNavigationService with FittingRatingParentViewModel and a Source whose Caller is "Personal". That skips the push handling, the dialog and the Personal menu entirely, which means none of them are covered by the test.

I want the test to go through the screens a user sees. It sends an "RFTRating" push through RemoteNotificationTests.Push. It waits for the dialog titled "FPRTitle" and taps its second button, which is the "later" choice that leaves the rating waiting on the Personal tab. Then it taps the "FPRHeader" item on the Personal tab. Push and Dialog in the notification tests are private at the moment, so I make them internal so this test can reuse them instead of copying them. Nearby tests move to Screen.TapPersonalMenuItem in the same way. The shared MenuItem helper probably has to return null when the fragment is not shown yet, rather than throwing, so that a tap can wait for the menu to appear. Going through the UI also means the app's gating now applies, so I call Cloud.Consent(true) before seeding the record. Without consent the push or the menu entry probably would not appear.

Once navigation is done this way, the Mvx and MvvmCross.Navigation usings are unused and can be dropped. What the test should pin down: the push raises the rating dialog, the "later" choice leaves a reachable Personal entry, and from that entry the satisfaction screen finishes loading. The happy choice should still upload the rating and end on FittingRatingSuccessFragment.